The ConverterError "success" value is being renamed from None to NoError. Every place that compares decode results against the old name needs to use the new name. Otherwise the player-list request no longer compiles, and its success checks around decoding and raising events cannot work.

This request's OnDecode first calls base.OnDecode(). Only when that reports ConverterError.None does it run PlayerConverter.Decode on transport.protocolData into _retrievedPlayers. OnReceiveCallbacks then raises OnPlayersListUpdate and OnGlobalPlayersListUpdate only when DecodingError equals None. With the enum's success member renamed to NoError, both comparisons point at a member that is probably gone. The fix is to swap the name in both places and keep the logic exactly as it is. I'm not adding any compatibility alias on the enum, because a lingering None would invite the old spelling back. The sibling requests for match lists and player upload need the same rename. A project-wide search for ConverterError.None should catch any remaining uses.

Behaviour must not change. A test should confirm that a successful decode raises both list-update events with the decoded players. It should also confirm that a failing base decode skips PlayerConverter and raises no events.